The settings-kind enumeration and the view-model notification helpers are named inconsistently across the carrier screens. Some kinds are upper-case with underscores, some are bare words that do not say what they hold. Property-change notification goes through three differently named helpers: a Set overload, OnPropertyChange and RaisePropertyChanged. Filter labels such as WSZYSTKIE follow yet another style. I want one naming convention for settings kinds, constants and notifications across these view models, including the shipment-validation screen, so the code reads the same everywhere. Saved settings and the enabled state of buttons must behave exactly as before.

The shipment-validation view model loads and saves its UstawieniaWalidacji under RodzajUstawienia.Walidacje. Its two properties, WyswietloneMapowania and WybraneMapowanie, use a Set(ref field, value, names...) helper. That helper assigns the field and raises notifications for the command properties passed to it alongside the property itself: Dodaj, Edytuj and Usun for the list, and Edytuj and Usun for the selection. This makes bound buttons re-query CanExecute. Elsewhere the same job is done by OnPropertyChange (Polkurier) or RaisePropertyChanged (PostInt). Enum members like KONTA_WZA, POD_POLKURIER, PostInt and Walidacje don't share a pattern. The naming is being normalised so each settings kind names its carrier or area followed by what it stores, and OnPropertyChanged becomes the single notification method.

In this file the kind becomes WalidacjePrzesylek in both the constructor load and the save in the method that serialises WyswietloneMapowania. Both must change together, or the screen would read one slot and write another. I also need to check how RodzajUstawienia values are persisted. If the profile store keys on the member name rather than its numeric value, existing saved validations would stop loading after the rename. That needs a look before going further.

For the setters I replace the Set call with a plain assignment followed by explicit OnPropertyChanged calls for the same names in the same order: Dodaj, Edytuj, Usun and WyswietloneMapowania for the list, and Edytuj, Usun and WybraneMapowanie for the selection. I could add an overload of OnPropertyChanged that takes several names, but the other view models already spell each call out, so I match them. Unlike the Polkurier setters, these have no Equals early return. Whether Set skipped notifications on an unchanged value probably needs checking, because the explicit form now raises every time. At worst that means redundant notifications.

The other callers of the renamed enum members and of the old helpers (WZA, Polkurier, PostInt and any others) have to move in the same step so everything compiles. A test should check that validations saved through this view model load back unchanged under the new kind. It should also check that setting WybraneMapowanie raises change notifications for Edytuj and Usun, and that setting WyswietloneMapowania raises them for Dodaj as well.